Provisioning and security-string updates misbehave in several ways. If "accept self-signed certificates" is turned on and later off, the earlier certificate check stays in force. User names, codes and other values containing characters such as &, <, + or spaces break the provisioning request. A core answer that is not XML, or a garbled message on the provisioning pipe, makes provisioning fail badly instead of being reported. Web responses are never closed. Provisioning should honour the current certificate setting, pass any value through intact, log and reject bad input, and release its connections.

Right now both the provisioning request and the security-string fetch set `ServicePointManager.ServerCertificateValidationCallback` only when `AcceptSelfSignedCerts` is on. That callback is process-wide, so once it is set, switching the option off changes nothing until the program restarts. I want the `else` branch to put the callback back to null, so every request follows the setting as it stands now. The sync path elsewhere in the client needs the same treatment, and that is probably being done alongside.

The request body is built by the two `AppendElement` overloads, which drop `value` straight between tags. The comment I am adding says what matters here: the XML travels inside a URL. A value with `<` or `&` corrupts the XML, and a raw `&` or `+` also corrupts the query string. So I escape for XML first with `SecurityElement.Escape`, then run `WebUtility.UrlEncode` on the result. The order matters. Escaping produces `&amp;`, which itself has to survive the URL. The core then URL-decodes and parses clean XML. Encoding for only one of the two layers would leave the other broken. The `attributes` argument is still appended as given. It is markup that callers build, so I leave it alone, but its callers are worth a check.

On the response side, `response.GetResponseStream()` is read and never disposed, and neither is the `WebResponse`. I wrap both in `using` in the provisioning method and in the security-string method. The early `return` when `SecurityStrings` is missing then still releases the connection. Resetting `CurrentOtc` and `MaxOtcReached` and calling `settings.Update()` stays where it was: it runs whenever a stream came back and the method did not return early for a missing `SecurityStrings`, even if the root element is null.

`XDocument.Parse` on the provisioning answer can throw `XmlException`. Since no catch sits around it, that exception probably escapes the method. I catch it, log "Invalid answer from the core.", and set `responseElement` to null. Execution then falls through to the existing path that sets `provisionString` to null and returns false, the same as a refusal. The security-string method already has a broad `catch (Exception e)` around the parse, so malformed XML there already ends up in that handler.

The pipe listener parses whatever arrives after `WaitForConnection`. A malformed message currently throws inside the `Task.Run`, which takes the listening loop down with it. I catch `XmlException`, log it, and still call `pipeServer.Disconnect()`. A `received` flag set only after a successful parse lets the loop `continue` past `SSID.ProcessSiteID` and `Provision`, so the pipe waits for the next message instead of provisioning from empty strings. A well-formed document with no root still counts as received and goes on as before. The sender side escapes its values with `SecurityElement.Escape` when it builds the pipe XML, which should make bad messages rare.

Tests should cover these cases. A user name or code containing `&`, `<`, `+` and a space must reach the core unchanged. A non-XML body from the provisioning endpoint must return false with a null `provisionString` and a log entry, not an exception. Garbage written to the pipe, followed by a valid message, must leave the first unprovisioned and still handle the second. Turning `AcceptSelfSignedCerts` on and then off must leave the validation callback null for the next request.